When a payment condition of type 'F' is saved under a new code, its instalment schedule (the per-day rows) stays behind under the old code. The renamed condition then looks like it has no schedule, so it gets a fresh single-row default. Its real instalments are lost, and orphan rows pile up under the old code. The schedule should follow the condition to its new code.

In the save path, after the condition row is updated and the change log is written, the code builds a FatCondicaoDiasModulo and calls ObterListaCondicoesDias with the new code. Nothing moves rows in FAT_CONDICAO_DIAS from CondicaoAntiga to the new code, so the lookup returns nothing. The 'F' branch then adds a default 1-day, 100 percent row. This is the same gap the existing comment admits.

The fix is to re-key the existing rows before that lookup. When both condicaoAntiga.TipoPagto and the new TipoPagto are 'F' and the code really changed, I run one update on FAT_CONDICAO_DIAS that sets CONDICAO to the new code where EMPRESA and CONDICAO match the old code. Putting it right before the lookup means the count check still works unchanged, and the default row is only added when no schedule existed. I update in place rather than copying and deleting because that keeps every row's other columns. The cases I'm leaving alone:
- a type change away from 'F' is outside this fix;
- a type change into 'F' has no schedule to carry;
- an unchanged code needs nothing.

I should check that the new code can't already have rows, or a key clash is possible. Tests should pin three things: renaming an 'F' condition keeps the same instalment rows under the new code with none left under the old; no extra default row appears; and an 'F' condition saved with no prior rows still gets the default.